The test methods across the suite carry ordering prefixes such as A2_, A6_ and L1_ in front of otherwise descriptive names. The prefixes add noise in test runner output. They also suggest an ordering or grouping that xUnit does not follow. Each test should be named only by the behaviour it checks, so the names read cleanly and stay consistent across every test class.

The MFP list tests in this class are named with a code in front of the description: A2_ for adding and marking empty or duplicate addresses, A3_ for edit and remove, A4_ for quick search by SNMP ping, and A6_ for both the advanced search fact and the CheckFVWithOperator theory. The codes are probably leftovers from some checklist numbering. xUnit does not run tests in alphabetical order by default, so the prefixes order nothing. Two different tests share A6_, which shows the codes do not identify tests uniquely either. The text after the underscore already describes the behaviour, so I only need to remove the prefix and keep that text as the method name.

I could rename to a new convention, or move the codes into traits, but nothing appears to consume them, and plain descriptive names fit the rest of the suite. The same cleanup has to cover the other test classes: the dialog, app-details, main-window, crypter and MFP details/actions tests use the same A- and L- prefixes. I need to check that the renames cause no collisions within a class and that no test filter or helper calls these methods by their old names. Test bodies, Fact/Theory attributes and InlineData rows stay as they are, so the behaviour under test does not change. Success is the suite discovering and passing the same set of tests under the new names.